The planning board code no longer matches the reworked work-step states, the quick-bar setting and the bar lookup, so it fails to build. The bar lookup now goes by a work step's bar reference rather than its ID. Code that looks up a neighbouring bar inside a moving bar's span by work-step ID finds the wrong bar or an empty one. The board should behave as before under the new names. The drag preview turns yellow only for overlapping unfinished steps. Released or actual steps get their marking colour. Neighbour navigation finds the right bar. The image list loads unless the quick bar is hidden.

Several places in this code still use names and keys that no longer line up with the rest of the layer. The drag preview checks each work step's state against Erledigt. The released-marking brush asks the colour manager for FreigegebenFix. The image-list assignment tests the quick-bar setting against Arbeitsgaenge. The neighbour lookup during a move calls GetDbiObject with the work step's ID. These four are the spots I need to bring in line.

The GetDbiObject in the other part of the partial class explains the lookup problem. It takes a Guid bar reference and looks it up in DbiArbgangDict. If the reference is known to the time-bar manager it builds the bar. Otherwise it returns a fresh, empty ubDbiArbgang. It never returns null. So passing xF.ID is the wrong key. At best we compare against an empty bar's VerticalOffsetPercentage, which makes the "same vertical position" test in the FirstOrDefault meaningless. Then we navigate to a bar that sits nowhere. Passing dbiRefArbgang in both the predicate and the follow-up call fixes this.

I could convert the ID to a reference by searching the work-step list first. But the new GetDbiObject already resolves references and creates missing bars on demand, so adding a second mapping would duplicate that. The null check after the lookup can stay. It is harmless, although with the new lookup it will probably never fire. A work step whose reference is Guid.Empty also gets an empty bar. Whether its default offset can accidentally match the moving bar's offset still needs a look.

The state names are a rename in the enumeration. Erledigt becomes FertigenBeendet and FreigegebenFix becomes FixiertUndFreigegeben. The yellow rule keeps its meaning. Yellow is only reachable from green, and only when a work step on the same cost center is not finished and overlaps the previewed span from ruestenStart to fertigenEnde. I should still check that FertigenBeendet is really the terminal state the old value stood for. If it is not, the preview would flag finished steps.

The quick-bar setting now skips loading the image list when it is Ausblenden, not Arbeitsgaenge. The comment above that condition still talks about Arbeitsgänge and manual loading from outside. I need to check where the image list is assigned elsewhere for each setting value. Then I can correct the comment so it matches the condition, and avoid leaving a case where the list is loaded twice or not at all. The Settings.DataObjects import is no longer used here and can go. I also need to confirm nothing else in this partial class still depends on it.

Tests should pin down four things. First, the preview turns yellow for an overlapping FertigenBeendet-free work step on the same cost center, and stays green when the only overlap is finished. Second, the neighbour lookup finds the bar via its reference, which means a step whose ID differs from its dbiRefArbgang must still match on vertical offset. Third, the released marking uses the FixiertUndFreigegeben colour for actual steps and for steps whose order has a BetaufArt. Fourth, ImageListe is assigned for every quick-bar setting except Ausblenden.